The progress window for an uninstall or quarantine job can be closed while the job is still working. That frees the screen behind it and lets the user start a second job on top of the first. The window should stay open until its job has finished or failed.

In JobProgressHost, the window is shown with ShowDialog and the job starts once the window is up. A closed flag, set from the Closed event, only stops us from closing the window twice. Nothing blocks the user from closing it by hand in the middle of a job. Once it is gone, the modal block on the main window is lifted while the job keeps running. So a second job can start, which matters most when both touch the quarantine store.

I will track a running flag that starts true and cancel Closing while it holds. Disabling the close button would not catch Alt+F4 or other close paths. Cancelling in Closing does catch them. The flag has to be cleared before every programmatic Close: in the catch path before the rethrow, and right after the job completes, ahead of the closeWhenDone branch. Otherwise our own Close would be cancelled and the dialog would hang.

Tests should pin down three things. A close attempt during the job is refused. The window closes after success when closeWhenDone is set. A failing job still closes the window and rethrows.